The comments in the application's startup code misspell "function" as "fucntion" in every table and operator check. The department check's comment also writes the function name as "Add_DEp_Operator", with odd casing. These comments should read correctly and name the functions accurately, so the startup logic is easier to read and to search. Startup behaviour must stay exactly as it is.

In OnStartup, after base.OnStartup(e), there is a series of checks. Each one creates a DataTable and runs a loop whose body executes at most once, because both paths break. A null result is taken to mean the table or entry is missing, and the matching create or add routine is then called. Each block has a comment naming that routine: CreateSentDb(), CreateTemplateDb(), CreateSentMailboxesDb(), Add_OU_Operator() and the department operator routine. All of these comments carry the "fucntion" typo, and the department one spells the routine "Add_DEp_Operator". I will fix the spelling and write the name as Add_Dep_Operator(). Before I settle on that casing, I still need to check what the method is actually called, because the point of the fix is that searching for the comment's name finds the method.

This is a comment-only edit, so none of the table checks or the null-based control flow changes. I am not touching the odd while-then-break shape here. It belongs to the same tidy-up as the login window cleanup, which removes the stray double semicolons and shares one border brush, but restructuring those loops would be a behavioural change. There is nothing to unit test. The project should still build, and startup should still create any missing tables as before.